When the Facebook profile picture download fails (for example, when offline), the failed result is still used as the player's picture and is written to disk as the saved image. That corrupts the cached picture. A failed download should never replace a good saved picture. Separately, the flag that records a permission update stays set after the permission checks pass.

Right now the coroutine builds a WWW request for the 120x120 picture from graph.facebook.com and yields on it. It then assigns url.texture to facebookPic and calls SavePlayerImage with no check at all. If the request errors, that texture is probably a placeholder rather than the real avatar, and saving it as a PNG overwrites the good cached copy that later runs load from disk. My plan is to check url.error first and only assign and save on success. On failure I keep whatever facebookPic already holds, probably the copy loaded from disk. Only if there is no picture at all do I stop the coroutine with yield break. That way facebookTexture.SetActive(true) is never reached with nothing to show.

In the permission check, I reset permissionUpdated to false once every required permission is confirmed and before successAction runs. That way a stale flag can't trigger the update path again. A test should simulate a download error both with and without an existing facebookPic. It should confirm that SavePlayerImage is not called, that the prior texture is still shown when one exists, and that the texture stays inactive when there is none.